The text box has two problems. Typing a dot in an e-mail-type keyboard is rejected, so addresses like "john.doe@example.com" cannot be entered. Pressing the clear button empties the field without going through the normal text-setting path. Users need to type full addresses, and clearing should behave like any other text change.

The key filter for KeyboardTypes.EMail accepts only letters, digits, '@', '-' and '_'. Everything else returns false, so the dot is refused. The dot is needed both in the domain part and usually in the local part, so the fix is to add '.' to the accepted characters. I keep the rest of the filter as it is and don't try to validate the address structure, since this is a per-keystroke gate. A test should check that '.' is accepted under EMail and that something like a space is still rejected.

In the clear-button release handler, the code assigns Text = "" directly. I'll route it through SetText(new StringPlus(""), true) so that clearing follows the same path as other edits. My guess is that the flag controls whether change notification happens, but I still need to check what SetText does with it. Cursor and AddedText handling stay as they are. A test should confirm that clearing leaves the field empty and fires whatever change handling SetText performs.